The pass that turns inheritance back on across a share does not handle every item through the same routine. Subfolders, files and empty folders each go through a different helper, while other parts of the class now use one routine for this. The result can differ depending on what kind of item is reached. Every folder, file and empty folder in the tree should have inheritance restored the same way, so the result is predictable and matches the rest of the class.

The recursive walkers in this part of PermissionManager call different helpers for different items. For each subdirectory they call AllowinheritedpermissionfromParent next to Allowrootfolderpermission. For files they call AllowinheritedpermissionfromParentforFile next to Allowrootfolderpermission. For an empty directory they hand off to ForLooprootandsubfolderfileswithoutApplysubFiles(path, Counter). Elsewhere in the class, the share paths that used to go through CheckandapplyInheritance are being moved onto Allowrootfolderpermission, and other call sites are being renamed to match current member names. So the walkers here are the odd ones out.

I plan to route every item through Allowrootfolderpermission: subfolders, files and the empty-directory branch. I'm choosing that over keeping the separate folder and file variants because the routine already takes both folder and file paths in these loops, and one routine gives one behaviour. I'm not removing the old helpers here, since other callers may still use them. That needs a check across the project.

Each loop ends up calling Allowrootfolderpermission twice on the same path. The second call is redundant and should be reviewed rather than assumed harmless. The empty-directory branch no longer passes Counter, so I need to check whether anything depended on that counter moving. The existing order stays the same: a subfolder is handled before TraverseDirectory descends into it, so parents change before their contents, and each recursive call keeps its own Try. A test should cover a nested tree with files, an empty folder and a file at the root, and confirm that each ends up inheriting. It should also confirm that a failure in one branch is logged while sibling folders are still processed.